The achievement entry UI class is hard to read. Its field and parameter names say nothing about their meaning: a split reward string is kept in a field called `arr`, a mission code arrives as `_res`, a flag is just `check`. The "already rewarded" test also wraps one boolean comparison in a second, redundant `.Equals(true)`, and a string value gets a pointless `ToString()`. I'd like this class tidied so its names describe what they hold and these checks read plainly. Behaviour must not change: reward state, button visibility and the reward dialog should all act exactly as before.

Right now `getCode` builds `rewardCode` by prefixing "REWARD_" to its argument and reads that key from PlayerPrefs. If the stored value equals "rewarded", it sets `isgetRewarded`. The comparison is written as `isReward.Equals("rewarded").Equals(true)`. That is a bool compared against true, so it is logically the same as the inner call but reads as if something subtle were happening. `getGoldDiamond` splits a value like "amount_KIND" on underscores into the field `arr`. The later reward-claim method reads `arr[1]` again to decide whether to show the gold or the diamond dialog.

The fix is mostly naming. I'm renaming `arr` to `rewardParts` because it outlives the method that fills it and two methods depend on it. A name that says what the pieces are helps anyone reading the claim path. The `getCode` parameter becomes `_code`, since it is the mission code and not a result, and the local becomes `rewardState`. In `getMaxPercent` I'm renaming the bool to `reachedTarget`. That is probably what callers pass when the percentage hits its goal, though I should check the call sites to confirm the name fits. I'm dropping the double `Equals` and keeping a single `Equals("rewarded")`. I'm also removing `.ToString()` on `rewardParts[0]`, which is already a string, so the text assignment is unchanged.

I'm not touching the public method names, even though `getCode` and `getMaxPercent` read oddly. They are likely called from other scripts or wired up in the editor, and this task is about local clarity without breaking references. Fields with serialized names also stay as they are. `rewardParts` is private, so renaming it won't lose any inspector data.

Edge cases stay exactly as before, and that includes the rough ones. If `getGoldDiamond` was never called, `rewardParts` is null at claim time. A value with no underscore still throws on index 1, and a non-numeric amount still throws in `int.Parse`. To test this, I'd check that a stored "rewarded" key still marks the entry as done and shows `btnDone`. Gold and diamond strings should still set the right sprite, amounts and `txtGold` text, and claiming should still open the matching dialog.